The form base classes in Controller.Forms no longer compile cleanly, or risk binding to the wrong type. Their multilingual methods (SetFormLanguage, SetLanguage, ChgLang, ChgLang2, GetWordTextByFormControlName) name the mapping model as FrmTemp.WordLangMappingModel. That short name is now ambiguous, or lands on something else, because another FrmTemp is closer in scope. These methods must keep using the top-level FrmTemp.WordLangMappingModel so that switching a form's language still finds each word code and applies the translated text, and so that derived forms keep overriding the same signature.

Every form base class in Controller.Forms carries the same set of language methods. They take a List of FrmTemp.WordLangMappingModel, look up an entry by FormName and ControlName, and pull the text for its WordCode out of a Hashtable. The type is written as FrmTemp.WordLangMappingModel with no qualifier. C# resolves that by searching outward from Controller.Forms, so if any FrmTemp exists in Controller.Forms or in Controller, the compiler picks it before the global one. That probably happens here. One of these files also drops its using directives for Controller.ComFunc and Controller.FCore.Models. I still need to check exactly which namespaces bring an FrmTemp into scope.

I will prefix every reference with global::. That includes each method parameter and the local _wordModel in GetWordTextByFormControlName. A using alias per file would also work, but it adds a new name that every reader has to learn, and it could clash again later. Renaming the conflicting type would spread into code I am not otherwise touching. The global:: prefix is local, obvious at the point of use, and leaves the runtime type unchanged, so callers that pass in the list need no change. The same edit has to go into every sibling base form that repeats this pattern, and each needs the same care.

SetFormLanguage is virtual. Any override in a derived form inside this namespace that still writes plain FrmTemp would now declare a different parameter type and stop overriding. I will search for overrides and other unqualified uses across the project. As a check, the build must succeed. A simple test should then pass a mapping list and a language table to SetFormLanguage on a form and confirm the control texts change, and confirm that a missing word code still yields an empty string.